Button sounds in the in-game menu and the shop warning dialog are requested through the long generic singleton form, `MonoSingletonDontDestroy<MusicManager>.Instance`, at every call site. This makes the click handlers noisy. It also ties each handler to the singleton base class rather than to the music manager itself. Other scripts should be able to write `MusicManager.Instance` instead.

Every button should still play the same clip it plays today: the response sound "按键_响应声效" or the error sound "按键_错误声效". Every purchase, warning and navigation path must behave exactly as before.

The click handler in `GameMenu` switches on the pressed button's GameObject name. Almost every branch starts by playing a sound through `MonoSingletonDontDestroy<MusicManager>.Instance.PlaySpe(...)`. That covers continue, back, settings, ammunition, medkit and grenade purchases, the Yes/No prompt branches for each `ToMenuWarnType`, and the warning confirmation. Successful or accepted actions use "按键_响应声效". Refusals use "按键_错误声效": full reserve ammo, medkits at the cap of 9, no grenades carried or the grenade cap reached, and not enough gold. `Warning` follows the same pattern in its buy, repair and "cannot buy again" branches.

Nothing is broken at runtime. The problem is that every caller names the generic base class in order to reach the music manager. That is verbose and repeated dozens of times. If the base class is ever renamed or replaced, every call site has to change. The natural owner of the accessor is `MusicManager`, so callers should write `MusicManager.Instance`.

I will rewrite each call site to use `MusicManager.Instance.PlaySpe` with the same clip string, in the same position within its branch. The menu dismissals, `BrWarn` calls, money deductions, `DrugBilling`/`AmmunitionBilling` calls, `checkFee` calls and `ChangePistol`/`ContinueGame` calls around each sound stay exactly where they are. I considered a local helper in `GameMenu`, such as a cached field or a small play-click method. I decided against it: it would fix only this file, while `Warning` and probably other scripts carry the same pattern. Going through the class's own static accessor keeps each call readable and consistent across files.

The key precondition is that `MusicManager.Instance` returns the same persistent object the generic form returns today. If `MusicManager` derives from `MonoSingletonDontDestroy<MusicManager>`, the inherited static is probably already reachable through the derived name. Otherwise `MusicManager` needs its own `Instance` that delegates to the existing singleton. Either way, I need to check how the class is declared before relying on it. What must not happen is a second, separately created instance. That would play clips from an object that lacks the configured audio sources, or lose them on a scene change.

One path needs attention: `YesBut` with `ToMenuWarnType` 0. It plays the sound, then saves kill totals and leaves the scene. That path depends on the manager surviving the load just as it does now, so the accessor must still resolve to the don't-destroy instance. I also need to search the project for any remaining `MonoSingletonDontDestroy<MusicManager>` references, so the two styles do not linger side by side. `Warning` gets the same treatment in all of its branches.

For verification, a check should press each named button in `GameMenu` under both the affordable and unaffordable conditions. It should confirm that the same clip name reaches `PlaySpe` as before, including the error clip for the medkit cap and the grenade-limit cases. It should also confirm that only one `MusicManager` exists after the back-to-menu scene change. A project-wide search showing no remaining generic-form calls would complete the check.